"Cancelar Logística" does not work for Delivery Much rows. After "Requisitar Logística" has posted a delivery and recorded it locally with Situacao "L", cancelling it on the same row leaves the offline order active on the platform and the local record unchanged. Cancelling should find the delivery that the request stored, cancel that offline order on the platform and mark the local record "X". Then a mistaken logistics request can be undone and the local state matches the platform.

Right now the Delivery Much branch of the cancel handler reads column 10 of the grid row four times. Besides the length check, it uses it as the key for BuscaEntrega, as Pedido.id in the CancelaLogistica body, and, through IdPedido and mCint, as the IdEntrega of the record it rewrites with Situacao "X". None of these match what the logistics request stores. That handler keys the local IFood record by the delivery's IdEntrega, which probably comes from column 3, so I need to check the value it reads. It also keeps the platform's offline-order id on the record as IdDelivery. So the lookup misses the record, or the wrong id goes to the platform, and the "X" never lands on the record that holds "L".

I could keep the grid-based approach and pick other column numbers for each of the three uses. Instead I will look the delivery up by the column 3 value once, then take everything else from the Entrega it returns. The cancel body gets Entrega.IdDelivery, and the rewritten record gets Entrega.IdEntrega. This keeps the cancel consistent with what the request wrote, even if the grid layout changes. The column 10 length check stays as the guard for running the Delivery Much path. If BuscaEntrega finds nothing, or Situacao is not "L", nothing is posted. A failed post still leaves the record untouched. IdPedido may become unused here, so I should see whether anything else still needs it.

The test should extend the existing logistics-request test. After the request, it selects the row again and presses Button11. It then asserts that the stubbed offline order's last status is "CANCELED" and that the IFood row for that IdDelivery with App 'M' now has Situacao "X".